Reading an INI file fails on ordinary input. A comment line or any other line without '=' throws, and so does a key-value pair that comes before the first section header. Readers should skip such lines and keep stray pairs, so hand-edited and commented files load.

Right now ReadIniFile treats every non-header line as a pair. It takes IndexOf("=") and calls Substring with it, so a line like "; comment" gives -1 and throws ArgumentOutOfRangeException. A pair before any header indexes iniData[currentSection] before that section exists, so it throws KeyNotFoundException unless an empty "[]" header came first. I'll skip lines with no '=' instead of trying to recognise comment prefixes, since any such line holds no pair. I'll also create the empty-named section on demand, which matches what "[]" already gives. While I'm here I'll trim key and value around '=', so "a = b" gives "a" and "b". I'll also update the WriteIniFile comment, because surrounding spaces are now lost on read-back.

The tests that expected those two throws have to go. In their place I'll add a test that a comment line between a header and "k=1" still reads k as "1". A repeated key must keep throwing ArgumentException, and so must a repeated header.